The code that advances to the next animation after one is triggered during dialogue is hard to follow. It uses nested branches and increments the same counter in two places. I want simpler logic where every triggered object moves the counters forward the same way, and the last object still never replays.

Right now, when `continuesPressed` matches `currentDialogue.countToAnimation[animationNumber]`, the current object's animation starts. The code then branches on whether `objectAnimated` is below `allObjectsToAnimate.Length - 1`. Both branches increment `objectAnimated`, and only the first one also advances `animationNumber`. The else branch exists only to push past the last object so the guard `objectAnimated < allObjectsToAnimate.Length` stops it from starting again. That duplicated increment is noise.

I'll increment `objectAnimated` unconditionally. I'll keep `animationNumber` guarded by its own bound against `countToAnimation.Length - 1` so the index never overruns. One behaviour shifts: on the last object, `animationNumber` now advances too, when its bound allows. Within this block that's harmless, because the object guard already fails afterwards. Other uses of `animationNumber` still need a look to make sure nothing depends on it staying put. A test should check that each object animates exactly once in order, and that extra presses after the last object trigger nothing.